The business partner creation page cannot be opened directly with an application ID. Today it cannot be built already bound to its own view model for that application with its event handlers wired. Other sales pages are getting the same treatment. It should be constructable that way so navigation can hand the ID straight in.

CreateBPPage derives from BaseViewPage<CreateBusinessPartnerViewModel>. In the visible part of the class, nothing takes an application ID, creates the view model for it, or subscribes the page to the view model's events. Sibling pages such as CreatePurchaseRequisitionPage, BusinessPartnerDetails and the approval pages are each getting a constructor that passes a freshly built view model to the base and wires handlers. I follow the same shape. I take a string applicationId, pass new CreateBusinessPartnerViewModel(applicationId) to base, call InitializeComponent, and bind HeaderView.CustomFrame to ViewModel.

Next I subscribe the handlers the page already has. SubmitActions goes to SubmitCBPResult and GetDataActions to GetTotalsResult. EditAddressAction and EditContactAction go to the edit handlers, HeaderEntryTextChanged to the search handler, and CTABtns.SecondaryBtn.Clicked to OnCancelRequested. Subscriptions must come after InitializeComponent so the named controls exist. Callers that navigate to this page need a look so they pass the ID. A test should check that constructing the page with an ID yields a view model for that ID, and that cancel and submit reach their handlers.